On the notification groups screen, the ALL switch is only correct when the page opens. If the user turns the group switches on or off one at a time, ALL does not follow. It should turn on once every group is selected and turn off as soon as any group is deselected.

The constructor builds NotificationGroups as SelectableData<Group> items. It sets the isAllSelected backing field once, to true only if there is at least one group and every item's IsSelected is true. Nothing recomputes it afterwards. So when a single switch flips through the tapped command or a binding, IsAllSelected keeps its opening value and the UI is out of step.

I'll subscribe to PropertyChanged on each item. The handler sets the backing field through SetProperty with nameof(IsAllSelected). Writing the field and not the public setter matters, because the IsAllSelected setter probably pushes its value to every group. Going through it would send the value back to the items and loop. SetProperty raises a change only when the value actually differs.

One edge case: the handler recomputes with All, which is vacuously true for an empty list. The constructor's Count > 0 guard is not repeated there. With no items, though, no handler is ever attached. The collection is built once here, so I probably don't need to handle items added later, but that is worth a look.

A test should toggle each group separately. ALL should turn on after the last group is selected and turn off again when one group is cleared.